The `Is*` case-test properties on the `Instruction` union in `DyScriptCompiler` compare `Tag` against bare integers: 4 for PushNull, 5 for PushInt8, up to 34 for Divf. Nothing in that code says which case a number stands for. If cases are reordered or one is inserted, every number must be shifted by hand, and a single slip makes a property quietly test the wrong case. Each property should instead compare against a readable name for its case. Behaviour must not change. The same cleanup is wanted wherever these tag numbers are written out, so they can't drift apart.

Right now each case-test property on `Instruction` is a one-line expression comparing `Tag` with an integer literal. `IsPushNull` checks 4. The Push variants run 5 through 15. The Store instructions (StoreLocal, StoreModule, StoreField, StoreFieldI) take 16 to 19. The Load ones (LoadLocal, LoadModule, LoadField, LoadFieldI, LoadMethodI, Load) take 20 to 25. The integer arithmetic Add, Sub, Mul, Div and Mod is 26 to 30, and the float variants Addf through Divf are 31 to 34. The only link between a number and its case is the property name next to it. The equality and comparison switches elsewhere use the same literals, so each number is spread across several places.

That spread is the problem. A union case's tag is its position in the declaration. Adding an instruction anywhere except the end changes every later tag, and every literal in every file then has to be updated together. Nothing checks that they agree. A missed spot doesn't fail to compile; it just answers the wrong question at runtime. For example, `IsLoad` would start matching whatever case moved into slot 25.

The code already points to the fix: there is a nested `Tags` holder of named constants. The other switches want `case InstructionSet.Instruction.Tags.PushInt8` and `Operators.BinaryOperator.Tags.Add`. So I'll replace every literal with its named counterpart, such as `InstructionSet.Instruction.Tags.PushNull` or `InstructionSet.Instruction.Tags.Divf`. These are compile-time constants, so the switch `case` labels still compile and the comparisons produce the same code as before. I considered a type test like `this is PushInt8` instead. I'm rejecting it because the nullary cases such as Add and Sub probably share one runtime class and are told apart only by `Tag`. A type test would also not work as a switch label. Named tags are the one approach that works the same in every place.

I'm writing the full `InstructionSet.Instruction.Tags.X` path rather than a shorter form. Because these properties are nested inside the union type, a bare `Add` or `Sub` could bind to the static case properties of the same name, like the `BinaryOperator.Add` accessor elsewhere. That would be a type error at best and a confusing overload at worst. The fully qualified path removes that ambiguity.

What has to match: every named constant must hold exactly the value the literal had. That is 4 for PushNull, 15 for PushString, 25 for Load, 34 for Divf, and so on. It also has to line up with the `CompilationMapping` order. The `Equals` and `CompareTo` switches for `Instruction` and the `BinaryOperator` tests get the same treatment. I'm leaving their bodies alone, including the float `==` whose NaN handling the comment says can disagree with `GenericallyEquals`. I still need to check any remaining hash-code or formatting switches, and any other unions in the project, for bare tag literals.

For tests, I want one check per case. Construct each `Instruction` variant and assert that exactly one `Is*` property is true: the matching one. That pins down that every name resolves to the right number. Alongside it, `Equals` and `CompareTo` tests for a couple of payload cases such as PushInt8 and PushUInt8 confirm the switch labels still route correctly. A check that `Tags` values run contiguously from the declaration order would catch future drift.